Asking again for a tutorial the player has already seen makes the game report the most recently shown tutorial as ended, not the one that was requested. Listeners that track tutorials (such as the star map's on each arrival) get a wrong key. A repeat request should report its own tutorial as ended.

Today, when a tutorial that is already seen is requested again, the "ended" notice goes out for whichever tutorial was shown last. It is not keyed to the tutorial being asked for. The fight test's comment describes this as expected behaviour, so it records the bug as if it were correct. The likely cause is that the repeat path reads a "last shown" field and does not use the requested key. The fix belongs in the tutorial code in another file. There, the repeat path should end the requested tutorial and should not replay the last shown one.

In this test, the assertion keeps only lines whose first word is officer_deploy, squadron_deploy, weapon_deploy or pause. It takes the first eight of them and expects each key's "shown, the fight Tutorial" line directly followed by its own "ended" line. That ordering stays the same, and the comment now states the corrected rule. A further check would help: request an earlier seen tutorial after a different one has been shown, and assert that the "ended" line names the requested key.